Each test in the mods session should start with the mods' static state as fresh as a real ScriptHookVDotNet reload leaves it. Right now, state built up by static initializers (lists, groups, cached objects) carries over from one test to the next. That makes the results depend on test order.

Today the disposal step of ModsSession calls host.Quit. It then writes back the start values of the static fields it recorded in Statics. That restores references, but it is not a true reload. A reload runs each type's static initializer again. Restoring the old reference to, say, a GuardGroup list hands back the same list object, and that list still holds the guards an earlier test added. The new SmartGuards tests add to GuardGroup[...].GroupList, so they would probably leak guards into later tests.

So after restoring the fields, I invoke every TypeInitializer in both mod assemblies. That rebuilds the statics the way a new app domain would. Open generic types have to be skipped, because their initializer cannot be invoked. Calling the initializer runs it on the type that already exists; it does not construct a new one, which is the behaviour I need. The comment should say that the initializers run again. A test should check that a group's list starts empty even after an earlier test has filled it.